When a land-use tax source record is split on an area change (the old row is closed at the day before the new start date and a new row opens with the new area), any tax relief line entered on the form in the same edit is not carried through properly. The relief line should be submitted to the tax bureau together with the new record and stored against that new record, so the reduction applies from the change date.

The existing test opens the form, clicks the first button, sets the start date in cell [3,2] to today and the area in [1,2] to 650, and saves. It then checks that the old record keeps area 800 with yxqz set to the day before, and that a new record with area 650 starts on the given date. Relief lines, however, are probably not added to the submission in this split path, or they come back attached to the old ysuuid. The save logic for the split case probably needs to collect the relief rows from the grid, send them with the new record's request, and write the returned TS_CXS_YSJMXZXX rows under the new uuid.

I'll extend this test rather than add a new one, since the setup is the same. On row 6 it fills in relief code 0010049901, relief area 100 and 1 in the third column. After saving it asserts there is exactly one TS_CXS_YSJMXZXX row (via Single, so duplicate rows fail), with ssjmxz_dm and jmmj matching what was entered and ysuuid equal to ys[1].ysuuid, the new record, not the closed one.